The notes panel in the grid component misbehaves in several ways. The previous and next note buttons show the opposite of their real enabled state. Editing a note through the save-pending command does not announce that a save is pending, so bound UI does not react. Opening the panel while a load is still running can start a second overlapping read. After a save, every note edited earlier keeps getting a fresh modification time on each later save. The panel should reflect real state and only touch notes edited since the last save.

The getters for the previous-note and next-note enabled properties return the negation of their backing fields mIsPreviousNoteButtonEnabled and mIsNextNoteButtonEnabled. Whatever the setter stores, the binding reads the opposite, so the buttons are live exactly when they should be greyed out. Returning the fields directly fixes both. The command that marks a pending save writes mSavePending directly. That probably skips the property setter and its change notification, so it should assign through SavePending. I keep the guard on the field, because reading it is fine.

ReadNotes only bails out when Notes already holds items. While the first asynchronous read is still in flight, Notes is empty, so a second call starts another read and both continuations would add their results. I'll also return early when LoadingNotes is set. This assumes LoadingNotes is raised before the task starts, which I need to confirm in the body. In the continuation, I'll take CurrentNote from Notes rather than from t.Result. That way the selection is the instance that actually sits in the collection. If AddAll ever wraps or filters items, the two could differ.

After a save, the refreshed notes are re-added and hooked again, but mModifiedNotes is never emptied. Old Ids therefore keep getting a new time on every later save. I'll clear mModifiedNotes in the save continuation before resetting SavePending and LoadingNotes, and update the comment to match. Tests should pin down these cases:
- The button properties mirror what was set.
- The command raises a change notification for SavePending.
- A second ReadNotes during a load does nothing.
- A save followed by an edit to one note updates only that note's time.